The Company_Aboutadd page can't yet run on the shared page base class. It needs pieces that base class lacks: a page form name, a check for whether client-side validation is on, and a way to lay out checkbox and radio options in columns. It also needs the usual work fields and slots for the Company_AboutDictionary table and its grid, so the add page can show the per-language dictionary rows as a detail grid. The page should offer only the company's paid applications as checkboxes. It should save the entry with its dictionary rows, and refuse an empty title or a non-numeric sort.

The shared partial class holds the per-request table objects (Company, CompanyDictionary, CompanyDictionary_grid). It also holds work fields such as arwrk-style holders, alwrk and odwrk, and a few Shared helpers like ew_ViewOptionSeparator. The generated add page for Company_About relies on more than that. Its multi-select field ApplicationIDs needs an array work field for splitting stored values. Probably its markup writes the option checkboxes inside a repeat-column table, refers to its form by name, and asks whether client validation is enabled. The new dictionary table and grid classes are constructed into APage.Company_AboutDictionary and Company_AboutDictionary_grid, so those members must exist on the base class.

I'm adding these to the shared class rather than to the add page itself, because the grid page also inherits the base class and sets Company_AboutDictionary_grid there. Beside the page's TableName, FormName is built as "f" plus the table name plus the page ID, matching the "fCompany_Aboutadd" convention. ew_RepeatColumnTable takes the last index, the current index, the column count and a part number. Part 1 opens the table on index 0, opens a row when index Mod repeatCount is 0, and then opens a cell. Part 2 closes the cell, closes the row at the last column or last option, and closes the table after the last option. The edge cases are a single option, and a count that doesn't fill the final row; both are covered by the lastIndex check. The table class and template class names go into constants so the markup and any scripts agree. ew_ClientValidate simply returns EW_CLIENT_VALIDATE, which I still need to confirm exists as a setting.

Tests should load the add page and see only the paid applications (Flights and Hotels, not Umrah) as labels. They should post a valid entry and find it stored with "1,2" as ApplicationIDs and a redirect to the list. A post with dictionary rows should store each language's row. A post with an empty title and the sort "abc" should get both error messages and nothing stored.